When an editor hits a repository that is not logged in, the error dialog's help link opens a generic repository-connection page. It should open the help topic for client/server connection errors so users land on guidance that fits the failure they just saw.

In the not-logged-in path, the editor builds an error detail from the REPOSITORY_NOT_LOGGED_IN_ERROR message id, user action and explanation. It attaches ProductHelpUtil.HelpPage.REPOSITORY_CONNECTION, then shows it with MessageDialog.Error and returns true. The help pages are being reorganised into more specific topics, and this error is a connection failure between client and server. So the right target is a dedicated connection-error page, not the general repository connection page. The message text and dialog flow stay as they are; only the help page reference moves.

The same effort renames other pages too. The file browser's help button, for example, moves from RTC_PRODUCT_HELP to MAIN_PAGE. So the HelpPage enum probably needs the new members, and every caller of the old names still needs a look so nothing stays on a removed value. A test should check that this dialog resolves to the new help topic.